The RemoteViewer, session and network-diagnostics tests each keep their own private copy of the same helper. It connects a signalling client to the stub server and registers it under a fresh ID with the test password. Any change to how test clients register now has to be made identically in several places, and the copies can drift apart. There should be one shared way for these test classes to get a registered client, with no change in what the tests do.

Today RemoteViewerTests, SessionTests and NetworkDiagnosticsTests each define a private RegisteredAsync(NetworkConfigService). It builds an in-memory configuration pointing SignalingEndpoint.ConfigurationKey at server.WsUrl, creates a SignalingClient, connects, generates an ID with ClientCredentials.GenerateClientId, asserts that RegisterAsync succeeds with PasswordHash.Compute(id, Password), and returns the client and ID. The bodies are the same apart from formatting and tuple element names. Every one of these classes already takes SignalingServerFixture through IClassFixture, so the fixture is the natural home for the helper. It owns WsUrl, and putting the helper there avoids creating a separate static utility class.

The fixture doesn't know each test class's Password constant, so I pass the password in as a parameter. I also give the returned tuple named elements (Client, Id), matching the SessionTests version. The fixture needs new usings for configuration, NullLogger and the client Core Network/Session namespaces. Keeping the Assert.True inside the helper keeps a failed registration failing the test at the point of setup, as it does now.

The callers in OpenAsync, MachinesAsync, the diagnostics fact and the other SessionTests partial that uses the TcpListener all switch to server.RegisteredAsync(config, Password). Behaviour should be unchanged, so the existing tests passing against the stub server is the check. No new test is needed.